The installer forms and deinstaller code still carry placeholder-style local names such as columnArray1, g, v, obj and InputCode. These make the grid-row and process-exit handling hard to read and review. Locals should get descriptive names, and behaviour should stay exactly the same.

In this form's setup code, the grid's columns are gathered into a local array named columnArray1. That array holds the Selected, Language, Description, ConfigurationName and ConfigurationId columns and is then handed to dataGrid.Columns.AddRange. The name says nothing about what the array holds. The same pattern runs through the deinstaller forms, which use g, v and obj for a grid row and its DataRowView. It also shows up in the deinstaller runner, where InputCode actually holds the child process's ExitCode. I am renaming to gridColumns here and using gridRow, rowView and exitCode elsewhere, so the DataRowView gets the same name across files.

This is a pure rename of locals. I am not restructuring anything, for example by passing the columns inline to AddRange, because that would make a readability pass harder to check. The column order and contents stay identical, so nothing about the grid layout changes. Since every identifier is local, no other code should depend on these names. A build plus a quick look that each form still shows its columns in the same order is enough.